The coordinate conversion helpers in EasyBusbarFactors have misleading names. The one that divides turns centimeters into Revit feet, yet it is called "to centimeters". The one that multiplies turns feet into centimeters, yet it is called "to millimeters". Rename both so callers can tell the direction from the name.

Right now ConvertToCentimeters divides the input by CoordinateFactor, and ConvertToMillimeters multiplies by it. The doc comments give the examples (30.48, 0, 0) to (1, 0, 0) and back, so CoordinateFactor is probably 30.48. The division takes centimeter coordinates from EasyBusbar into Revit's internal feet, so the name says the opposite of what the method does. The multiplication yields centimeters, not millimeters. The transform builder already calls the divide method to set transform.Origin from matrixWorld, and that name reads as if the origin were being turned into centimeters.

I'll keep the bodies untouched and rename the methods to ConvertCentimetersToFeet and ConvertFeetToCentimeters, so each name states both source and target units. I considered adding new methods and keeping the old ones as wrappers, but that would leave the wrong names in use. The R27 copy of EasyBusbarFactors needs the same rename. Every call site in both projects, including the transform origin, has to switch to the new names. A test should check that the two methods are inverses and that a 30.48 input along X maps to 1 foot.